The stand-building code positions its location points (parking path, service vehicle entry, truck entry path, ramp agent idle points, passenger transit path) with a multiplier held in a one-letter local called `k`. Anyone reading or tuning the offsets has to work out that it is a scale factor derived from the stand's half-size. Give it a descriptive name so that the intent is obvious. Placement must not change: every point has to land exactly where it does today.

The method computes `half / 10f` once and stores it in `k`. It then loops over a table of child paths with base coordinates, such as ("LocationPoints/ServiceVehicleEntryPoint", 10f, -10f), and sets each child's localPosition to `k` times those coordinates. So the table's offsets are written for a reference size and stretched to the actual stand. Nothing in the name `k` says this. It could as well be a counter or a constant, and the cost shows up when someone adjusts the offsets or adds a new point.

I'm renaming it to `scale`. That says what it does without binding it to any particular meaning of `half`. A longer name like `sizeRatio` would also work, but `scale` reads cleanly inside `new Vector3(scale * x, scale * y)`. Pulling the factor into a field or constant doesn't fit, because it depends on `half` for each stand. The expression `half / 10f` stays as it is. The connector positions and gate door wall positions don't use the factor and stay untouched.

This is a purely local rename. The variable is used only in its declaration and in the one assignment inside the loop, so nothing else in the file needs to change. No behaviour changes, so no new test is required. If stand generation already has coverage, it should still pass, and the location points should end up at the same localPositions for a given `half`.